The argument-building code that prepares ffmpeg command lines for a join relies on two private helpers with one-letter or vague names, Q and Temp. Anyone reading the long string-concatenation lines has to scroll down to learn that one wraps a value in double quotes and the other allocates and registers a temporary file path. That slows review and makes mistakes in these command lines easy to miss. Please give both helpers descriptive names so the call sites read clearly on their own. Behavior must not change in any way.

Today this class builds every ffmpeg invocation by concatenating strings, and two small private static helpers appear throughout. Q takes a string and returns it wrapped in double quotes. Temp takes the JoinArgs and an extension, combines Module.TempPath with a new GUID plus the extension, adds that path to ja.TempFiles, and returns it. Neither name says what it does. Temp is the worse of the two, because it has a side effect: it registers the file for cleanup. Calling it "Temp" hides that and makes it read like a lookup of some existing temp value.

This is purely about readability. The command lines are dense. Take the mix-audio arguments, which hold two inputs, a quoted filter_complex, a map, the output arguments, the tag arguments and the join target. With a bare "Q(" in the middle of those, a reader loses track of where a value gets quoted. So I want Quote for the first helper, because that is exactly its job. For the second I want NewTempFile, because it creates a new unique path each call and records it in ja.TempFiles. The "New" prefix tells the reader that two calls give two different files. That matters in the two-pass block, where one call supplies TwoPassFilepath and a separate call supplies the log base name.

I could go further and make Quote escape embedded quotes, or move both helpers into a shared utility. I won't. The metadata lines already escape double quotes in tag values before passing them to Q, so adding escaping inside the helper would double-escape them. Moving the helpers means checking other files for similar helpers, which is more churn than this needs. A rename keeps the output byte-for-byte identical, so that is what I'll do.

The renames have to reach every call site in this file. Q is used for the join file, the metadata tag pairs, the metadata source input, the concat list, the normalization inputs and outputs, each input in the filter path, the filter_complex string, the mix inputs and filter, the normalize and volume inputs, the two-pass input and passlog, and inside VolumeDetect. Temp is used for the concat list, the per-input normalization wavs, the mix, normalize-total and audio-volume intermediates, the two-pass file, and the extensionless log base. In the two-pass block, "-0.log" is appended by hand and added to TempFiles separately, and that stays as is. Both helpers are private, so no other file can call them. The compiler will flag any call site I miss, since the old names will no longer exist.

Edge cases are few because the logic does not change. Quote still wraps without escaping. NewTempFile with an empty extension still yields a bare GUID path. A leftover reference would simply fail to build rather than misbehave.

A test should pin the generated argument strings for a few representative configurations: quick join, normalize with mix audio, volume change and two-pass. It should compare them to the current output, allowing for the GUID-based temp names by checking their structure, and it should check that the count of TempFiles entries stays the same. If those strings come out the same before and after the rename, the refactor is proven neutral.